The generated Tendering controllers in ContractsManagement import many namespaces they never use, including ReferenceData proxy, DataSheetManager, RuleActions and ProcurementProcedureProfile engine namespaces. The clutter hides their real dependencies and ties them to assemblies they do not need. Only the imports actually in use should remain.

This generated controller opens with a block of using directives. Several of them appear to serve nothing in the file body: Fenlalio.ReferenceData.Mvc.Client.ReferenceDataProxy, Fenlalio.ReferenceData.Mvc.Client.Models, AlneDex.DataSheetManager.Models and its ViewModel sub-namespace, AlneDex.Mvc.Marketplace.Tendering.RuleActions, and the two ProcurementProcedureProfile.Engine.Mvc namespaces for Controllers and Helpers. I am dropping those seven. I am keeping the Tendering models, System, System.Web.Mvc, the MvcLib helpers and TreeModel, Newtonsoft.Json, MvcBase controllers, and the ProcurementProcedureDocuments MetaModel imports. The sibling generated controllers get the same cleanup, so the change stays a matter of imports only, with no change in behaviour.

I am not adding namespace aliases or wider project settings. I only trim what the compiler can prove unused. The risk is extension methods and attribute types that resolve only through a removed namespace, so I still need to check each one against the file body. A clean build of the MVC project is the real test. It has to compile with no new errors, and the existing controller tests should still pass unchanged.